After a batch cash-interest repayment, the summary message overstates how many batches were submitted: batches skipped because the balance ran out are still counted as successful. The "成功提交… 批" figure should count only batches actually posted, minus the failures, so operators see an accurate result.

The summary built in the StringBuilder computes the success figure as reqCount minus the number of failed results in listResult. reqCount is probably the number of batches requested. When the loop stops early because the balance is exhausted, those remaining batches are never posted and never appear in listResult as failures. Subtracting only failures from reqCount therefore counts the skipped batches as submitted, which misleads the user. The existing comment even states this behaviour.

There is already a count variable in scope, which I take to be the number of batches actually posted. I still need to confirm that it is incremented per post and not per request. Using count minus result.Count ties the success number to what was really sent. The failure line and the per-failure messages stay unchanged. I will update the comment to match. A test should run with a balance that covers only some of the batches and check that the reported success count excludes the skipped ones.